The pad-hint overlay still uses the old names for controller buttons and GUI control types. The rest of the game now uses position-based button names (South, East, West, North, bumpers, triggers, sticks) and the renamed control types (Label, ProtoItem, CheckBox, ScrollBar and so on). Because of that, the overlay no longer matches the shared vocabulary and probably does not build. Please bring it in line so that it draws the same glyphs for the same commands and treats text-like controls as before. That way its row and obstacle logic keeps working.

The overlay is `OriginalPadHints`. It maps each `UiNavCommand` to a `PadButton` in `PadButtonOf`, using face-letter and shoulder names: A, B, X and Y for the face buttons, L1 and R1 for the bumpers, and L2 and R2 for the triggers. It loads the right-stick glyph through `PadButton.RStick`. For layout it uses `GuiControlType`: `Text` and `Font` stand for text-bearing controls in the obstacle test, in `HoldsRow` and in `Counts`. The synthetic label it builds near the end is typed as `Text`. Other screens such as `ItemStationScreen`, `ConfirmDialog` and `GuiControlNode` are moving to a different set of names: `PadButton.South`, `West`, `North`, `LeftBumper` and `RightBumper`, and `GuiControlType.Label`, `ProtoItem`, `CheckBox` and `ProgressBar`. The old members are probably gone from both enums, so this file has to follow.

For buttons the mapping is position-based. Accept, the bottom face button, becomes South. Back becomes East, Secondary becomes West and Tertiary becomes North. This agrees with `ConfirmDialog`, where OK uses South, and with `ItemStationScreen`, where the filter uses North. PrevTab and NextTab go to LeftBumper and RightBumper. PrevMember and the default arm go to LeftTrigger and RightTrigger. The stick glyph uses RightStick. Start keeps its name. I'm renaming only, not adding a translation layer. The glyph lookup in `Glyphs.PadFile` takes the family plus the new enum, so a rename keeps one vocabulary from input through to glyph.

The control types are harder. `Text` maps cleanly to `Label`. `Font` has no direct twin. In `GuiControlNode` the former `Touchy` type becomes `ProtoItem`, and I pair `Label` with `ProtoItem` as the text-bearing pair. The obstacle test and `HoldsRow` then read `Label or ProtoItem`, and the half-row-height rule for partial overlaps keeps its shape. I need to check in the enum whether `ProtoItem` really covers what `Font` used to.

In `Counts`, `ListItem` and `ListComboBox` need new names too. I use `ProtoItem` for list entries and add `ScrollBar`. Once `ProtoItem` sits in the unconditional list, it counts for a row even without text. The `HasText` clause then only changes the result for `Label`. This is a real behaviour change from the old `Font` entry, so I'll confirm it matches how rows should fill before I settle it.

The synthetic control in the helper that builds a `GuiControl` with `Id = -1` moves from `Text` to `Label`. `ConfirmDialog` uses the same pattern for its icon, and that keeps the control's own checks, such as clickability and hover colour in `GuiControlNode`, treating it as a plain label. Any other call sites in this partial class that name the old members have to move as well. A project-wide search for the old member names should come back empty.

Tests should cover three things. First, each `UiNavCommand` resolves to the expected position-named button, including the fallthrough to RightTrigger. Second, `Counts` and `HoldsRow` give the same results as before for labels with and without text, and for buttons, checkboxes, sliders and list boxes. Third, a label that overlaps a row by less than half the row's height does not hold the row. A check that the right-stick glyph still resolves for each pad family would catch a wrong file name.